The seconds-based time conversions use hard-coded literals such as 60d and 60d*60. The days-and-longer path already uses a named seconds-per-day constant. Mixing literals and named constants makes the conversion factors harder to audit, and it risks them drifting apart if they are ever changed. Every seconds-related conversion should be expressed through the class's named time constants, and results should stay exactly as they are today.

ToMinutes, ToHours and ToSeconds switch on _units. The seconds branches divide or multiply by inline values: _value / 60d for minutes, _value/(60d*60) for hours, and _value*60d*60d or _value*60d when converting to seconds. The default branch of ToSeconds already multiplies ToDays by SECONDSPERDAY. I probably have SECONDSPERMINUTE and SECONDSPERHOUR defined next to it, and I need to check that they exist and hold 60 and 3600. I will swap the seconds-related literals for those constants.

I leave the minute-hour factors alone, meaning _value * 60d in ToMinutes and _value / 60d in ToHours. Those are not seconds quantities, and reusing a seconds constant there would blur the meaning. I cast each constant to double explicitly. If the constants are integer types, this keeps the arithmetic floating-point and prevents any integer division. The values match the old literals exactly, so results should be bit-identical. A test should feed each unit into each conversion: 1 hour gives 3600 seconds, 90 seconds gives 1.5 minutes, 7200 seconds gives 2 hours. It should also cover a fractional value so that truncation would show up.